Sample codes that contain an apostrophe (for example O'BRIEN-01) break the chain-of-custody / SPM control. When a user works with such a sample, the lookups that filter the EDD tables by sys_sample_code either throw a filter syntax error or match the wrong rows. This affects loading the existing MAG checkboxes, finding sample and contract data, saving, deleting COC rows, and updating bottle rows. Sample codes are user data and can legitimately contain quotes. These operations should work the same for them as for any other sample code.

Throughout this control, rows in the EDD DataSet are found with DataTable.Select and a filter string built by string.Format. The values are wrapped in single quotes. Several values already have embedded quotes doubled: locationCode, METHOD_ANALYTE_GROUP_CODE and magAnalyte, and contactMagId in one bottle query. The sample code is passed raw every time, whether it is the sampleCode parameter or the _sampleCode field. A sample code with an apostrophe therefore ends the string literal early. Select then raises an EvaluateException or a syntax error, and at best filters on something the user never meant.

This touches every place the sample code reaches a filter. Loading the checkbox state queries COC_SPM_TABLE by chain_of_custody and sys_sample_code. The sample lookup queries SampleSPM_v1 by location and sample code. The delete path builds args for COC_SPM_TABLE and then queries COC_BOTTLE_TABLE. The save path checks for existing rows, with and without a contract MAG id, and then assigns chain_of_custody to matching bottle rows, again with and without a contract MAG id. Each of these needs the same treatment.

I'll follow the convention the file already uses and apply Replace("'", "''") to the sample code inline at each call site. Doubling the quote is the correct escape for a single-quoted literal in DataColumn expressions. Using the same idiom as the neighbouring arguments keeps the code consistent. I could add a small helper for escaping, or stop using string filters and use LINQ over the rows. Either would be cleaner, but both are larger than this fix needs. A helper would also leave an odd mix next to the existing inline Replace calls. Square brackets are not the escape here, because the value sits inside a string literal and is not a column name. I'm leaving cocId and contactMagId alone in the places where they are currently unescaped. They are generated identifiers rather than free-text codes, and that is outside this bug.

One edge case is null. Calling Replace on a null sampleCode or _sampleCode would throw NullReferenceException. Before this, a null formatted to an empty literal. I should probably check how the callers set _sampleCode and pass sampleCode, to confirm they are always non-null by the time these paths run. The SampleSPM_v1 lookup already calls Replace on locationCode without a guard, so the callers probably treat these codes as required. Codes with several apostrophes, or an apostrophe at the start or end, are handled naturally because every occurrence is doubled. The stored values themselves do not change. Only the filter text is escaped, so rows written back into COC_SPM_TABLE or the bottle table still carry the original sample code.

I should also search the rest of the project for other Select or RowFilter calls that format a sample code. Other controls probably have the same pattern, and this one file does not cover them.

A test should build an in-memory EDD containing COC_SPM_TABLE, COC_BOTTLE_TABLE and SampleSPM_v1 rows whose sys_sample_code contains an apostrophe. It should then exercise load, save and delete and check that no exception is thrown. It should confirm that only the rows for that exact sample code are found or changed, for example when a second sample differs only by the quote. It should also confirm that bottle rows get the expected chain_of_custody both with and without a contract MAG id.